The application no longer builds cleanly. In the startup code, references to the saved user settings (the pending-update flag, installer name and hash, and the chosen language) and to the shared language table fail to resolve to the intended types. The compiler either cannot find them or finds more than one match. The same problem appears in several other files that use the shared constants. The startup code should compile again and behave exactly as before. A verified pending installer should still run, a failed one should still be cleared, and the language should still be chosen from the saved setting.

In this startup class, HandleUpdate reads Properties.Settings.Default for IsUpdateReady, UpdateFileName and UpdateFileHash. When the installer fails VerifyInstaller, it deletes the file and resets those settings before calling Save. The language routine reads Properties.Settings.Default.Language and looks up Constants.Languages.ApplicationLanguages. Both short names now resolve to the wrong thing. My best guess for Properties is the class's own inherited member. A WPF Application exposes a Properties dictionary, and member lookup finds it before the FenriRix.Properties namespace, so Settings is not found on it. Constants is probably ambiguous because another imported namespace also offers a Constants. Several other files in the project are getting the same treatment.

I want the smallest fix that leaves behaviour untouched. For Constants I add a file-level alias, using Constants = FenriRix.Base.Constants. That pins the name without editing every use, and it matches how the other affected files handle it. For Properties an alias would clash with the inherited member in the same way. Renaming or hiding that member is not an option because it belongs to the framework. So I write FenriRix.Properties.Settings.Default out in full at each use in this file: the ready check, the path and hash reads, the five lines of the clearing block, and the language read. I am not touching the logic. The verification call, the file delete wrapped in its empty catch, the settings reset and the early return true all stay as they are.

The main test is that the project builds. The update path needs a check too. With IsUpdateReady set and a file whose hash does not match, the file should be gone afterwards. UpdateFileCleared should be true, IsUpdateReady false, and UpdateFileName and UpdateFileHash empty. Language selection should still pick a saved culture that appears in ApplicationLanguages. A saved null should still fall through to the other choices.